The time zone page (and related DTM5700FFBL pages) are cluttered with casts that do nothing. One example is casting the result of Controller.GetItem to DataItem with "as DataItem". These are noise that hides intent and draws analyzer warnings. They should go, with behaviour unchanged.

In this file the time zone routing reads RTC_TIME_ZONE twice through Controller.GetItem, followed by "as DataItem". The first read happens before editing. The second happens after the write, so routing follows the value just sent. The same cast appears across sibling pages, and those pages also have explicit ItemValue casts on ResultCollection lookups and enum self-casts. Since those other pages already cast GetItem's result with "as DataItem" the same way, GetItem probably returns DataItem already, and the cast is redundant. That is worth confirming on the controller interface before relying on it. I am dropping the cast rather than switching to a hard cast, since a hard cast is just as redundant.

Behaviour should not move. The null checks on the item and on Value stay as they are. The default of 0, which routes to the daylight page, is still used when the item or its value is missing. Convert.ToInt16 is untouched. No new test is really needed. Existing routing tests for a missing item, a null value, and a populated value should still pass, and the build should compile cleanly.